The market panels each set the switch menu's selected type to a different per-market enum value: Type_HangQing, MarketSelf, MarketInnerFutures, MarketHK, HA. The exact market is already given by SelectedName. Every market panel should use one shared "market" menu type, so the duplicated, inconsistent categories go away.

In this designer file, switchMarketMenu1 has SelectedMenuType set to BaseLib.SwitchMenu.MenuType.Type_HangQing and SelectedName set to "MarketSpotGold". Type_HangQing is an unclear name. It also overlaps with the per-market values other forms use, such as MarketSelf, MarketInnerFutures, MarketHK and HA. Those forms also set a SelectedName ("MarketSelf", "MarketInnerFutures", "MarketStockHK", "MarketStockHA"), so the name probably already picks the specific market. The enum value only needs to say "this is a market menu". I am moving every market form to MenuType.Market and leaving SelectedName, Dock, Size and the other properties as they are. I considered keeping the per-market enum values and only renaming Type_HangQing. That would keep two sources of truth for the same choice.

The old enum members will probably be dropped or folded into Market inside SwitchMenu. Any code that switches on MenuType, or still names one of those members, needs a look so it keys off SelectedName instead. A test should open each market form and check two things: the menu shows the market entries, and it highlights the item matching SelectedName, such as "MarketSpotGold" here.